When I move an edge of an open polyline, the first or last edge is treated as if it had a neighbour on the other end. The code wraps around and pulls in the opposite end edge, so the moved edge's endpoint gets bent toward an unrelated edge. Only closed polygons should wrap around. On an open polyline, the end edges should have no neighbour on their free side.

In the edge-move branch, edgeBefore and edgeBehind are always fetched through Util.NormalizeIndex(index ∓ 1, EdgeCount). For index 0 that gives the last edge, and for the last index it gives edge 0. This is correct for a closed polygon but wrong for an open polyline, where that neighbour does not exist. I fix it by asking isClosed first. The wrap-around lookup stays when the shape is closed or when the neighbour index is in range, meaning index > 0 for the edge before and index < EdgeCount - 1 for the edge behind. In every other case the neighbour is null. I keep NormalizeIndex rather than writing separate index arithmetic, so the closed case behaves exactly as it does now.

The code further down, where the first endpoint depends only on edgeBefore and presumably the second only on edgeBehind, still needs a look to confirm it handles a null neighbour. It should probably just keep that offset endpoint as it is. A single-edge open polyline gets null on both sides. Tests should move the first and last edge of an open polyline and check that the free endpoints only translate. They should also confirm that closed polygons still join to the wrapped neighbours.